The new-user registration dialog has to store the password encrypted the same way the access class does, and the caller has to react correctly to the term status the dialog reports. Today the caller treats the dialog's normal status as an exceptional one, so users who just registered or logged in go through the version-up handling path wrongly.

In ClCSEDAccess, AES_KEY is a private constant. The new AddUserForm in Evnevo.CSAMED.Forms needs the same key to encrypt Password1 through AESEncrypt.EncryptString. I am making the constant internal rather than copying the value into the form. Two copies could drift apart, and then the stored passwords would no longer match what this class expects.

After either dialog closes with OK, the caller copies Password and _SCloudID. Only when dlg.TimeLimitFlg differs from Def.TERMSTATUS.NOLIMIT does it read IsNeedVerUP and run the extra handling. AddUserForm starts TimeLimitFlg at AVAILABLE. Measured against NOLIMIT, the ordinary case would always fall into that branch. The other dialog probably reports the same way, but that still needs a look. Both comparisons should treat AVAILABLE as the normal value. A test should pin down that an AVAILABLE result skips the branch and leaves isNeedVUP unchanged, and that any other status still sets it from IsNeedVerUP.